Three faults need fixing. When a prescription's signature is checked, a completed check is taken as success even if the reported signature status is not valid. An exception inside one inner block is silently dropped, so the method returns false and nothing is logged. After switching to another card, or once the PIN hold window has passed, the PIN then entered is never stored, because the old PIN stays in place. Verification should fail on a non-valid status, the error should be logged, and a new card's PIN should be kept.

After VerifyPrescriptionXML returns, the code looks only at rtn. A return of 0 means the call itself completed, but the real verdict is in verifySignatureStatusPrescription, and only 1 means valid. So when the status is anything else, I set rtn to CXSJ_ERROR_VERIFY_PRESCRIPTION_SIGN_FAILED before the existing rtn == 0 branch. That keeps the later handling unchanged and sends this case down the normal failure path. In the other method, the inner try ends in an empty catch, and its comment says errors are swallowed. Adding a rethrow there passes the exception to the outer catch, which logs it and returns false. I also rewrite the comment so it matches.

The PIN problem comes from how the two methods interact. SetPinCash never replaces a held PIN while Program.workPinCash is true, so the window counts from the first store. But CheckPinCash only reads the held PIN; it never releases it. After a card change or an expired window, CheckPinCash correctly returns nothing, yet the flag stays true and the PIN entered next is thrown away. The old PIN then remains tied to Program.workCert, which now holds the new card's hash. So I clear workPinCash in the else branch of the validity check, before workCert is updated. I am keeping the rule of not replacing a held PIN rather than letting SetPinCash always overwrite, so that repeated stores do not restart the window.

The tests should cover three things. On another card, CheckPinCash returns "", then SetPinCash with a new PIN, and a check returns that new PIN. A 0.9 hour window truncates to zero and returns "". A non-valid signature status must fail verification.